Two local names in the gift item code say the wrong thing. The texture loaded from the bundle goes onto the gift material as its main texture, but it is called "icon" even though a separate preview icon sits right next to it. The character in the open-effects RPC is named "localCharacter" even though it is usually the item's holder. Rename both so the names match what they hold. Behaviour must not change.

In the registry setup, the first Texture2D from the bundle is stored in a variable named `icon`, and that value is set as `_MainTex` on the `M_HolidayProps_Gift` material. On the next line, `previewIcon` is loaded by an explicit asset path, so a reader can easily take the two for each other. I'll rename the first one `giftTexture`, since it is the texture the mesh renders with. In `PlayOpenEffectsRPC` the variable is `item.holderCharacter ?? Character.localCharacter`. It only falls back to the local character when there is no holder, so `localCharacter` is misleading, and it also shares its name with the static `Character.localCharacter` that appears in its own initializer. A plain `character` says what it is.

This is a rename only. The null check, the `PlayPoofVFX(position)` call and the confetti call that follows all stay as they are, and the material's shader, name, hideFlags and colours are untouched. Both variables are locals, so nothing outside these methods refers to them. It is still worth searching the file for any other use of `icon`. Other files get the same kind of naming cleanup, but they are separate. No new test is needed; it is enough that the project builds and that opening a gift still shows the poof and the confetti, with the gift material textured as before.